On the operation time recording adjustment screen (DORBEFEN_87), "Copy To" adjustment on a found adjustment should open a new adjustment whose lines adjust that adjustment's lines. Users want to correct an existing adjustment this way instead of re-entering its lines by hand.

The adjustment document interface can only be seeded from an operation time recording, through CreateAdjustmentFromOperationTimeRecordings(int docEntry), which adds a line for each filled line of that recording. There is no matching way to seed it from an earlier adjustment, so the Copy To "adjustment" target (TOADT) has nothing to call. I am adding a sibling member, CreateAdjustmentFromOperationTimeRecordingsAdjustment(int docEntry), next to the existing one. A sibling keeps each source table's copy logic on its own and leaves current callers untouched, which is simpler than overloading the existing method with a source flag. The implementation still has to be written, and the item handler has to call it.

The copied lines should carry the manufacturing order doc entry, operation code, resource code and number of resources. U_BaseEntry should point at the source adjustment's DocEntry so the new line is tied to the line it adjusts. Only filled lines should be copied. A test should create an adjustment, find it on the form, trigger CpyTo TOADT, and check that a different form opens and that its first @DORBEFEN_ATR1 line holds the base entry and those values.